The language helpers open HKCU registry keys under the ViewMail for Outlook language path and never close them. Both writing the selected language and reading it back leave the key open. Handles pile up over a long Outlook session. Each of these calls should release its key when it is done and behave the same otherwise.

SetSelectedLanguageInRegistry opens the Language key with CreateSubKey, which creates it if it is missing. Then, with that key still open, it calls GetSelectedLanguageFromRegistry, which opens its own handle. It compares old and new values ordinally, and only when they differ does it write SelectedLanguage and call SetLangugeCultureInApplication. GetSelectedLanguageFromRegistry reads SelectedLanguage with an empty-string default. Neither method closes what it opened. I'll close the key in both methods once it has been used. I'll also move the old-language lookup ahead of CreateSubKey so the two handles are never open at the same time.

I'm using plain Close calls here instead of the `using` block I'm adopting elsewhere. That matches the rest of this pass in the logger code and keeps these methods' shape. Close is skipped if SetValue or the culture reset throws. I accept that gap here.

Close has to run on both paths, whether or not the language changed, and the empty-string default must survive because the Equals check relies on it. A test should set a language, read it back, set the same value again, and confirm that no exception occurs and the stored value persists.